The new server-information and Windows-services features have to reach a server's agent using that server's remote-desktop account. Today nothing resolves a server IP into its address and stored credential, and nothing falls back to the local provisioning server when no IP is given. These callers need that lookup from the servers layer.

The servers transaction interface offers listings, license expiry and GetSystemMoniteringDetails. It has no way to take an IP and return the server together with the user name and password of its credential. The server-info transaction I am writing calls `_serversTransaction.GetRdpServer(null, serverInfo.ServerIp)` and uses ServerIp, UsernameRdp and PasswordRdp from the result to build the agent request. So the interface needs that member, returning RdpServerDto from the ServerInfo models namespace, and it needs that using added. I keep the cacheToken parameter so the signature matches the other cache-token-style calls, even though the implementation ignores it.

Rather than letting each caller search servers and dig out credentials, I put the lookup in one place. An empty IP picks the server whose VendorBindingName is ProvisioningServerBindings.Local. A server with no credential returns null user name and password instead of failing, while a missing server throws SERVERS_NO_SERVER_FOUND. Tests should pin down three cases: the empty-IP fallback, an exact IP match, and the throw when no server is found.